When a spot is inserted with a non-numeric prefecture code such as "1a", or a folder with a non-numeric type such as "x", validation throws instead of returning a failed result. Callers should get a normal validation failure that names the offending field and gives a meaningful status.

The prefecture check in LibBizBookmark parses prefCode with Convert.ToInt32(prefCode, 10) before the 1–47 range check. The generic enum helper parses contentItem the same way before CheckRangeEnum. Neither handles a FormatException, so letters escape the validator as an exception instead of becoming a failed result. I'll catch FormatException at each parse and return ErrorResult, keeping everything else the same. For PrefCode the status is FormatCheckError, since the text is not a number at all. For the enum helper I'll use RangeCheckError, because to a caller a non-number is simply not one of the allowed values. That also keeps "1" and "01" both mapping to 1, as the existing comment says.

The tests pin this down through the manager's public insert calls. InsertSpot with PrefCode "1a" should fail with ContentName.PrefCode and Status.FormatCheckError. InsertFolder with Type "x" should fail with ContentName.Type and Status.RangeCheckError. Both checks sit beside the existing length-check cases.